The SDCL parameter controller no longer compiles against the system environment service: the getters for major version, minor version and install path hand back their values through output-only parameters. The controller needs to call them that way again, still reading the version and install path as before.

The controller asks the system environment for its major and minor version and, separately, asks the first `ISystemEnvironment` entry for the install path. It passes all three arguments by `ref`. The getters now declare those parameters as `out`, and C# rejects a `ref` argument for an `out` parameter. So the fix is to pass them with `out` at each call site. I am not wrapping or overloading the getters, because the interface's contract is the real one and callers should follow it.

The locals `majorVersionSource` and `minorVersionSource` keep their initial values of 0 and "". `out` does not need them, but removing them is not my concern here. The same goes for whatever initializes `installPath`. The version check keeps its current condition, and it probably deserves a separate look.

Other callers of these getters in the project probably need the same switch to `out`, so I still need to check them. A test should confirm that the version strings and install path still come from the environment as before.